The entity types that utility code relies on (the electronic-key holder, its certificate, the config holder and the common result object) have moved from their old Utc prefix to Pridevio-prefixed names. This utilities class in Pridevio.Utils still refers to the old names and carries an import it no longer needs, so it no longer lines up with the rest of the project. It should use the current type names so that it builds alongside the other updated files. The key checks, version lookup, config loading, result parsing and signing helpers should behave exactly as they do today.

This class in Pridevio.Utils is a grab bag of helpers. Several methods read the current electronic key's id and certificate through static properties (KeyId, Cert) and build a JsonData<AuthStatusChk> from them. GetVerType and FormatErrorCode return the shared result object. Two statistics methods read the key's config dictionary through obJson. GetGlobalVarsInCfg fills HostName from the "UTCHOST"/"hostName" ini entry when it is empty. One helper deserializes a JSON string into a result and checks its Code. The detached-signing helper wraps EvteNo's SignMsgDetached output in a result. Every one of these touches a type that used to be Utc-prefixed: UtcEUkey, UtcECert, UtcECfg and UtcResult.

Other files already use the new names. I can see PridevioEUkey, PridevioECert, PridevioResult, PridevioECfg, PridevioErrs and PRIDEVIOServices there. So this file is probably one of the places where old references now fail to resolve. The job is a mechanical rename within this file: each use of those four types, in declarations, in static member access and as the generic argument to DeserializeJson, switches to its Pridevio counterpart. Control flow, messages and return values stay as they are.

I considered a type alias at the top of the file, such as mapping UtcResult onto PridevioResult. That would shrink the edit, but it keeps the old vocabulary alive in one corner of the codebase, and the other files are clearly being updated in place. Keeping the old classes as thin wrappers would be worse still, because these are static holders of key state, and two holders could diverge. A direct rename is the consistent choice.

The rename has limits, and the neighbouring files show where they are. UTCFn stays UTCFn; another file in Pridevio.Cores is actually moving back from PRIDEVIOFn to UTCFn. UtcEAuth is still referenced under that name elsewhere, and UTCEnDe, UTCKEYTAG and ReadUtcekaciIniValue are used unchanged here. The "UTCHOST" section key and the ini contents are runtime data, not type names, so they must not change. The bare `using EvteNo;` can go because the only use in this file is fully qualified: `new EvteNo.EvteNo()` and `EvteNo.EvteNo.SHA1`. Before removing it, I still need to check that no other spot in the file relies on an unqualified EvteNo member.

One thing I want to confirm is that PridevioResult keeps the same public shape as UtcResult: Code, Message and a Result that supports ToString(). The JSON-check helper and the signing helper deserialize external strings into it, so a property rename would silently break them. The same goes for the CertDN property on the certificate type and the static HostName and obJson members on the config type. The null checks on cert and CertDN, and the KeyId trim plus "\0" stripping, stay exactly where they are.

For testing, the main bar is that the project compiles with no remaining references to the old type names in this class. Beyond that, I would pin down a few behaviours. A result-shaped JSON string should still deserialize, and its Code should pass or fail ValidRetCode as before. GetGlobalVarsInCfg should fill HostName only when it is empty and leave an existing value untouched. FormatErrorCode should still put the given description into Message. The key-status methods should take the same branch when the certificate is null or has an empty CertDN.